The nested state classes that NativeSelectImage and NativeInvokeData create are named auo and auq. Their back-reference fields are flm and flq, and their worker methods are fln and flr. None of these names say what the classes hold or do. I want them renamed to descriptive names that match how the sibling handlers in JsKnowledgeObject are being named, so the code can be read and maintained. Behaviour must not change.

Right now NativeSelectImage and NativeInvokeData each build a small state object. They set a field pointing back to this JsKnowledgeObject, fill state.data from the first argument parsed as a JObject, and then hand a method of that object to new Action(...).BeginInvoke. That method runs on a thread-pool thread. The names auo, flm and fln, and auq, flq and flr, give the reader no clue. The other handlers in the class are moving to a clear pattern: a context class named after its handler, a field called owner, and a method called Run. SendGroupContext and DelContext already follow it. I'll use the same pattern here so the partial class reads the same way throughout.

This is only a rename. The null checks on data and __callback, the argument handling and the async dispatch all stay exactly as they are. The class declarations live in another part of the partial class, so they have to be renamed in the same step, and so does every place inside them that reads flm or flq. Otherwise the code won't compile. No test is needed beyond a build and a quick check that both JS calls still trigger their background work.